After the boot sequence logs in and fills Global from the server reply, no island exists for the player. Global.selfIsland stays empty unless something else creates it, so anything that expects the player's own island finds nothing. The boot should build the player's island from the loaded island data before the other parts start. Logging out should remove that island so a fresh sign-in starts clean.

Right now GameBoot fills Global.userData and Global.islandData from the login reply, sets gameStatus to Loading, and starts PaymentData, ShopController, ActivityModule and the rest. It never creates an Island, so Global.selfIsland stays null unless something else sets it, which the test currently does by making its own "SelfIsland" object. The fix is to create the island in the boot itself: make an "Island" GameObject, add the Island component, assign Global.islandData as its data, and yield on CreatIsland() before the other modules start. The yield matters because they may read from the island. I keep it in the boot coroutine rather than making Island build itself on Awake, because the data only becomes valid after login.

On logout I destroy the island's GameObject, checking for null first, before Global.Reset(). That way a second login does not leave an orphan island behind. The test no longer builds its own island. It should now find "Island/Island2" and check the island id and buildings after the two clicks on islandButton. The click count and the expected values are best confirmed by running the test.